Every place that reads or writes the setup's ini files repeats its own parser and UTF-8 handling, and they differ on missing files. Reading the cube configuration from a directory without that file fails instead of yielding no entries. All ini access should treat a missing file as empty and behave the same.

GetCubeCfg constructs a FileIniDataParser and reads the cube cfg file with Encoding.UTF8 without checking that it exists, so a cube directory lacking the file throws. Many other readers guard with File.Exists and fall back to a fresh IniData, and the two Write(bool keepBackup) methods each copy the old file to .bak before writing. Since the same two expressions keep getting duplicated, I'll add one static helper, IniFile, with Read (missing file gives empty IniData) and Write (optional .bak copy), and route every caller through it. GetCubeCfg then returns an empty GlobalIniList for a missing file. This file no longer needs the IniParser using.

Callers that had their own existence checks, such as EmployeeCollection and the errors reader, lose them. Their results should stay the same, because an empty IniData has no matching section and they already handle a null section. The Write methods used their own Exists(); I'll check that it is just File.Exists on FilePath. Tests should cover four things. A missing cube cfg gives an empty list. An existing one flattens to "Section.Key" entries. Text stays UTF-8 across a write and read. A .bak appears only when keepBackup is set and the file already existed.